Loading and saving the settings file swallows every exception, not only the one raised when the INI functions are unavailable. That means real bugs during settings handling vanish silently and the defaults are used without any sign. An unparsable Language value should still quietly fall back to the default. Only the missing-INI-support case should be tolerated, so genuine errors surface.

Both the read and write paths wrap their GetPrivateProfileString / WritePrivateProfileString calls in a catch of Exception. On the read side that catch does two jobs. It covers the case where the INI functions cannot be loaded, and it also covers int.Parse throwing on a Language value that is empty or not a number. Narrowing the catch to DllNotFoundException alone would make a hand-edited file with Language=abc crash startup. So first I remove the need for the parse: comparing sb.ToString() to "1" gives LanguageFlg the same 1-or-0 result for well-formed values and simply yields 0 for anything else, without throwing.

One small difference is that a value like " 1" or "01" would parse to 1 today but becomes 0 afterwards. I accept that, since the program itself only ever writes LanguageFlg.ToString(). With parsing unable to throw, both catches can become DllNotFoundException, and the comments should say only that. A test should pin down that a non-numeric Language gives 0, that "1" gives 1, and that an unknown Model leaves MODEL unchanged.